The static initializers in the generated entity details classes name their throwaway property-entry local differently in each entity (initializeEntry, __PropertySetEntry, entry). The vw_UserRole doc comment also points at "line 20", which breaks whenever the file shifts. I want consistent naming and comments that don't go stale.

In vw_UserRole's DetailsClass static constructor, the local initializeEntry reads DetailsClass.PropertySetProperties.UserRoleID. Per the comment above it, the value is never used; only the access matters, because it forces the entry to be created when DetailsClass is first used. Message and Post do the same thing with locals named __PropertySetEntry and entry. The names don't behave differently; they just make the three classes harder to compare side by side. I'll name each one entry__ plus the property it touches: entry__UserRoleID, entry__Id, entry__Id. The comment explains why the line exists, and the name then says which property it primes. I keep the explicit type in Message and Post and var here, because changing those isn't needed.

The doc comment on __vw_UserRole_CreateNew refers to "the constructor on line 20". Line numbers drift, so I'll describe it instead as the constructor that takes the set.

Behaviour doesn't change. Each static constructor still reads the same property in the same order. A test only needs to check that each class's PropertySetProperties entry still exists after DetailsClass is first touched.